The apps CacheKey enum wrapper in the V3 SDK binding does not build today. Its key accessors and the shared reader behind them expect per-key static storage for the Java field IDs, and a cached handle to the Java enum class. Neither is declared on the type. The same gap exists in the sibling CacheKey wrappers for developer, order, refund, payment and billing charge. I want the apps CacheKey to compile again. Each key should still resolve its Java enum constant only once and reuse that lookup afterwards, so consumers can read app cache keys through the binding.

CacheKey here is an abstract partial class over Java.Lang.Enum. The documented shared reader resolves the named static field of the Java CacheKey enum once per key, then returns the wrapper for that field's current value. That "once per key" design needs somewhere to keep each resolved field ID, plus the enum's class handle. As far as I can tell, nothing in this partial declares those slots, so the reader and the key accessors point at names that don't exist. The whole project still needs a look to confirm they aren't declared in another part of the partial.

I'll declare an internal static IntPtr java_class_handle and one static IntPtr per key, named after the Java constant with a _jfieldId suffix: appSecret_jfieldId, applicationId_jfieldId and so on through permissionOrdersRead_jfieldId. I'm choosing this over a name-keyed dictionary because the Developer, Order, Refund, Payment and Charge CacheKey wrappers are getting exactly this layout. Keeping one convention makes the wrappers easy to compare. A static IntPtr starts as zero, which already serves as the "not resolved yet" marker.

Names must match the reader and accessors character for character, case included, because the Java constant name drives them. I need to check every key the accessors use against the list, including any key past permissionOrdersRead. Unlike its siblings, the apps CacheKey doesn't implement IValueExtractorEnum here, so I won't add the ExtractValue callback delegate or method ID. The Payment wrapper declares its class handle with new, so I should check whether the apps one also hides an inherited member and triggers a warning.

The other CacheKey types get the same declarations. Several parent classes also move to the V3 IJSONifiable and IValidator interfaces, and other files need to stay consistent with that. A test should build the binding, then read each apps key and check that it returns a non-null wrapper for the matching Java constant. It should also read one key twice and check that both reads give the same wrapper.